Map markers and shapes break when a map is saved on a machine set to one locale and opened on a machine set to another. Coordinates such as vertex and center positions are written in the local number format, for example with a comma decimal separator, so they load wrong or fail to parse elsewhere. Saved marker XML should read back identically no matter the regional settings.

Right now the rectangle shape's ToXml writes each vertex's normalized X and Y with AppendFormat and no format provider, so the current culture decides the decimal separator. FromXml reads them back with a bare float.Parse, which also uses the current culture. That round-trips only when the writer and the reader share a culture. A value like "0,25" written under a comma-decimal locale becomes either a parse failure or a different number under a period-decimal locale. The polygon shape and the center-based markers (door, website, submap, fisheye camera, alarm output) have the same pattern, so I fix them all together.

I'm pinning the writer to CultureInfo.InvariantCulture. I'm not keeping the current culture and storing it in the file, because a fixed invariant format is the only thing a shared file can rely on. On the read side I call a shared Marker.ParseFloat in each place instead of scattering float.Parse calls with a provider. That keeps the parsing rule in one spot, where it can probably also cope with files saved earlier in a comma-decimal culture. That fallback still needs a look. The cursor attribute is not a number, so it is unaffected. A test should write vertices under a comma-decimal culture, read them under an invariant or en-US culture, and expect equal points.